Two problems exist in plugin management. First, toggling plugins on and off from several threads at once can corrupt the shared record of disabled plugins. Second, plugin discovery fails when the plugins directory is missing. The framework should tolerate both: concurrent enable/disable calls should stay consistent, and a missing directory should be reported and skipped without failing.

SetEnabled changes the disabledPlugins dictionary directly, removing the id when enabling and setting it to true when disabling. It then starts a new thread running UpdateDisabledPlugins. That background thread probably reads the same dictionary, and other callers may call SetEnabled at the same moment, so the collection is being changed while it may also be enumerated. I plan to wrap the mutation in a lock on disabledPlugins itself. I lock the collection rather than a separate object because it is the state being protected. UpdateDisabledPlugins still needs a look: if it enumerates the dictionary without taking the same lock, the race is only half closed.

In plugin discovery, after the method recurses into subdirectories, it goes on to look for the manifest file under manifestPath even when that directory does not exist, which probably throws. I'll check Directory.Exists first and, if the directory is missing, write a Trace message with the path and return early. A test should call discovery with a missing directory and expect no exception, and should call SetEnabled from parallel threads and expect a consistent final set.